The UI test classes each carry their own private copies of the same helpers. These cover dropping the Resource singleton between tests, writing the shipped config.cfg with its language file given by full path, running the access-point start and stop scripts, finding a control by name, and answering dialogs from a timer while a job runs. The copies already differ in small ways, such as Find taking a Form in one place and a Control in another. The duplication should be removed so that every test class uses one shared set of these helpers with the same behaviour, and fixing one of them fixes all.

Right now DialogsTests, JobTests and ProfileDialogTests each define their own Reset. It uses reflection to null Resource's private static "instance" field and set "_init" to false. DialogsTests and JobTests also each have their own Script, which runs bash on stubs/AccessPoint/start-aps.sh or stop-aps.sh with AP_EXE pointing at AccessPoint.exe beside the test binaries. They also each have a Drive loop on a 200 ms Timer that hands every newly visible open form to a handler once, and a Find. All three constructors inline the same ReadAllLines/Select rewrite of DEFAULT_LANGUAGE_FILE. The copies have started to drift. DialogsTests' Find takes a Form while JobTests' takes a Control, and JobTests spells out System.Windows.Forms.Timer.

I'm moving all of this into one static class, TestSupport, and importing it with `using static TestSupport` in each test file. That way the call sites stay bare: Script("start-aps.sh"), Find<T>(...), Drive(...). A shared base class would be the other option the code suggests. But xUnit classes here already implement IDisposable with their own constructor and Dispose logic. Static helpers avoid inheritance coupling, and the tests only need functions. Reset becomes ResetResource, because a bare "Reset" imported statically into every class is too vague. The config rewrite becomes ShippedConfig(cfg). Find takes Control, the wider of the two signatures, so both existing callers still compile. I'm also adding a MinimalConfig(prefix) helper that writes a tiny config and language file into a fresh temp folder, because other test files probably need a stripped-down config too.

One subtle point is Script's path. It used [CallerFilePath] to find the repo root as two directories above the calling test file. Once the helper lives in its own file, the caller path would be the test file again, which happens to be in the same folder now but is brittle. So I'm adding a Repo() helper that carries the [CallerFilePath] itself. Called with no argument from inside TestSupport, it resolves relative to the support file. That assumes the support file sits in the same directory depth as the tests, and it does if I put it beside them.

Each test file then drops the using directives it no longer needs. DialogsTests sheds Diagnostics, Linq, Reflection and CompilerServices. JobTests keeps Diagnostics, Linq and Reflection because its Flow, Success and All helpers still use them. Constructors now call ResetResource, build a temp cfg path and call ShippedConfig. Dispose calls ResetResource. The helper class is non-public static, which is fine inside the test assembly.

There are no behavioural changes to pin down, so the check is that the existing dialog, job and profile tests still pass under xvfb-run as root. In particular, the start-aps.sh exit code must still be 0, which shows that Script resolves the same stubs directory from its new location.